In the page viewer, a page that already has unsaved changes loses its unsaved mark when the user opens the page properties dialog and then cancels it, or clicks OK without changing anything. After that the tab no longer shows the trailing " *", and closing no longer asks the user to save, so work can be lost. Opening and leaving the properties dialog should never make an unsaved page look saved. There should also be a test that covers this.

In the PageViewer, the dialog handling sets page.Dirty outright from the dialog's result. On OK, Dirty becomes whether ValueChanged differs from PagePropsChangeState.Unchanged. On cancel, Dirty becomes whether ValueChanged equals Changed. The existing comment even says a page that was dirty before is cleared on cancel unless the dialog reports Changed. The dialog only knows about its own edits, but its result replaces the page's whole dirty state. A page made dirty by earlier edits, or a freshly added page from the plot service, then gets marked clean. The tab drops its " *" and Close no longer asks.

The fix is to OR the dialog's verdict into the existing flag, with |=, in both branches. The dialog can add dirtiness but never remove it. I keep the current conditions as they are. OK still counts any state other than Unchanged, and cancel still counts only Changed, so other intermediate states on cancel still leave a clean page clean. I also reword the cancel comment to say a page that was dirty before stays dirty. Clearing Dirty should stay the job of saving, not of the dialog. Storing the bounds whatever the result is not affected.

For the test, I go through the registry to find the PageViewer among the IPageHandler implementers, make its view visible, and find the CloseButtonTabControl. Then I add a page through IPlotService, which is probably unsaved on arrival, and wait up to 30 seconds for a tab to appear. Next I trigger Edit, then "Properties...", and answer "cancel" using the WindowAnswers helper. The selected tab's text must still end in " *". The view, tab and menu steps run on the UI thread through Invoke, and the finally block deletes the pages and hides the view.